Holding Ctrl while dragging a node in the extended tree view should copy it instead of moving it. Under Mono the Ctrl key is never noticed, so every drag is proposed as a move. The copy gesture needs to work on every platform.

Right now OnDragOver decides between Copy and Move by testing bit 8 of e.KeyState, which is the Ctrl bit. Under Mono that KeyState comes in as 0, so the test always fails and Move is proposed even while Ctrl is held down. The rest of the handler is sound: it masks the proposed effect with e.AllowedEffect, asks the target node through GetDragDropEffect, and sets None when there is no node under the pointer. I want to keep all of that as it is.

The fix is to read the Control class's static ModifierKeys and check it for Keys.Control. That reports the key on every platform and does not depend on the event arguments. I'll add a short comment explaining why KeyState is avoided. A test should probably confirm that a drag-over with Ctrl held proposes Copy, and one without Ctrl proposes Move, both still limited by AllowedEffect.